The series loader's public surface is cluttered with duplicate entry points that all do the same thing. Loading a folder can go through ScanStudiesAsync, an overload named jdj, or LoadStudiesAsync. The cached-header path is also named jdj, and the video check exists both as IsVideoFile and as jdk. Callers cannot tell which one to use, and the opaque names hide what the cached path does. I want a single clearly named way to load studies, one clearly named cached variant, and one video-file check.

Right now the loader exposes ScanStudiesAsync and a five-argument jdj that both forward straight to LoadStudiesAsync with the same arguments. A second jdj takes a liveHeaders dictionary and a LoadingProfile. Its summary says it reads the files not yet in that dictionary, adds the readable ones, and groups all cached headers into studies. There is also jdk, which just returns IsVideoFile(path). These wrappers add no behaviour, and two unrelated operations share the name jdj, told apart only by parameter list. That makes call sites like renderScheduler.jdj in MainWindow hard to read.

I could keep the wrappers and mark them obsolete. But they are pure forwarders, and I can update every caller, so I'd rather delete them outright. The cached overload keeps its parameters and body and only gets a descriptive name, LoadStudiesWithCacheAsync. Because it no longer shares a name with the forwarder, overload resolution can't silently pick the wrong method.

Callers have to move over. MainWindow's cached branch calls LoadStudiesWithCacheAsync, and its uncached branch calls LoadStudiesAsync with the same positional arguments. The SyneRen load path switches from ScanStudiesAsync to LoadStudiesAsync. The file-open check uses IsVideoFile instead of jdk. Other files probably reference these names too, so a project-wide search for ScanStudiesAsync, jdj and jdk is needed before building.

Behaviour should not change. A test should confirm three things: loading a folder yields the same studies as before, a second cached load adds newly readable files to the header dictionary and reuses the existing entries, and IsVideoFile still accepts the video extensions.